In EraserMode, the field that holds the mouse position captured at button-down is named startVer3. The name says nothing about what it stores, so the drag-threshold check is hard to read. Give it a descriptive name and keep the behaviour exactly as it is.

In EraserMode, the press branch sets isDown and clears isTuDong. It also records Input.mousePosition into the field startVer3. While the button is held, the code compares that stored position with the current mouse position using Vector3.Distance. Once the distance is greater than 2 and isTuDong is still false, it sets isTuDong to true, which is probably what marks the press as a drag. The logic is fine, but startVer3 only describes the type and its arbitrary suffix, not that it is the screen position where the press began. I want to rename it to downStartPos, which reads naturally next to the existing downPos local.

This is a pure rename. The field is private, so I only need to update its declaration, the assignment on press and the distance check. I should search the project for any other reference to startVer3 just to be sure. The > 2 threshold, the isTuDong flag and the rest of the flow stay as they are. isTuDong is also unclear, but renaming it would touch more code than this readability fix needs. No new test is needed. Compiling confirms every use was caught, and a quick manual check should show that clicks and drags still behave as before.